Returning from the background while the control tutorial is on screen brings up settings over it. Pressing Escape then closes the tutorial underneath instead of the settings, and the round can start running behind the open menu. Escape should close the settings first and keep time held while the tutorial is still up.

Today the Escape branch checks `CtrlTutorGroup.localPosition == Vector3.zero` first. If the tutorial sits at the origin, it calls `CtrlTutorButtonClick` no matter what lies over it. The help group has the same problem: `isHelpGroupShowing()` wins before settings get a chance. After a pause and resume, settings open over the tutorial, and Escape then dismisses the wrong layer. I'll add `!SettingGroup.active` to both the tutorial branch and the help branch. That way, while settings are open, Escape falls through to the existing settings toggle, which closes them. Only the next press reaches the tutorial.

The game-over guard stays as it is. The test should cover Host.Pause(true) and then Pause(false), followed by Escape. It should assert that settings are inactive, the tutorial is still at zero, and timeScale is 0. A second case should confirm that with the help skipped, Escape on the tutorial leaves timeScale at 1, and that another Escape opens settings.